This class has a private helper that picks a box type from a counter, and it carries the same name as the box-type enum. Inside the class, the bare enum name now resolves to that method, not the type. Every enum value therefore has to be written with the namespace prefix. That is noisy, easy to get wrong when adding new code, and hides what the comparisons are doing. I want the enum to be usable by its plain name everywhere in the class. The box-type sequences and all other behaviour must stay exactly as they are.

Right now the class has a private method `KoliTur(int i)` that returns a value of the enum `KoliTur`. It maps `i % 3` to a box type: 0 gives Orta, 1 gives Kucuk, and anything else gives Buyuk. It has two callers. The "Koli" action calls it with the copied loop index `j`, so the boxes cycle Orta, Kucuk, Buyuk. The rain coroutine calls it with `i + 1` over six iterations, which yields Kucuk, Buyuk, Orta twice, matching the comment there.

The trouble is name lookup. Inside the class, the simple name `KoliTur` finds the method group before the namespace-level enum. So `KoliTur.Sandik` does not bind to the enum member, and every reference to an enum value has been written as `Kargo.KoliTur.X`. This shows up all over: the Sandik and Yayli throws, the Kafes crane code and `VincKonum`, the size classification of cage children, and the candidate filters that exclude Kafes or Sandik. The method's own return statements have to qualify too, which reads oddly.

I could use a using alias for the enum, or rename the enum itself. A using alias adds a second name for the same type, and it is not clear it would even win against a member in scope. Renaming the enum would touch every other file that uses it, all for a local naming clash. The cheapest fix is to rename the method. It has no access modifier, so it is private, and its only callers should be these two in this class. I'll call it `SiradakiTur`, meaning roughly "the next type in sequence", which says what it does. Once the method is out of the way, the bare `KoliTur` resolves to the enum, and I can drop the `Kargo.` prefix everywhere in the class.

There are a few edge cases. C#'s "Color Color" relaxation only covers fields, properties, locals and parameters whose type shares their name, not methods. That is why the qualification was needed at all, and why nothing short of renaming one side removes it. I also want to confirm nothing reaches this method by name as a string, for example through a message send or reflection. That is unlikely for a private helper returning a value, but worth a quick search. The `KoliDurum` references were never qualified and need no change.

Beyond the two call sites and the method body, every enum reference in the class should be simplified, including a few that are easy to miss. These are the Sandik duration check in the throw routine, the Yayli lookup that matches `c.tur == Yayli && c.sahip == ad && c.yayliBitis == 0`, the alternating Kucuk/Orta types in the fill loop, and the Buyuk/Orta/Kucuk classification by `|kz|` against 0.5 and 0.33. None of the conditions or thresholds change. Only the spelling of the type does.

A test should mainly pin down that behaviour is identical. The project should compile with no enum reference left qualified inside this class. The helper should still return Orta, Kucuk, Buyuk for inputs 0, 1, 2 and repeat with period three. The "Koli" action should still produce that order. The rain routine should still throw Kucuk, Buyuk, Orta, Kucuk, Buyuk, Orta, with only the first box labelled.